The insert trigger on KXS_KonXBrs mishandles multi-row inserts where several rows arrive with a null or zero KXS_ID. Each of those rows is meant to get its own ID from spPodajIDDlaTabeli and be written exactly once. Instead, every such row is rewritten on each pass, so the table ends up with duplicates: the same KON/BRS pairs repeated under different IDs. Batch inserts that leave IDs for the trigger to assign must produce one row per inserted row, each with its own ID.

The trigger walks INSERTED with a cursor over KXS_ID. For each fetched value it fixes @ustalony_id, replacing a null or non-positive ID with one from spPodajIDDlaTabeli. It then selects the row back out of INSERTED with WHERE ISNULL(KXS_ID, 0) = ISNULL(@id, 0) to insert it. When several rows carry null or zero IDs, that predicate matches all of them on every cursor pass. So n such rows become n×n inserts, each pass stamping its one fresh ID on all of them. Duplicate non-zero IDs in one batch would behave the same way. The cause is that KXS_ID is being used as a row key when it is not one at that point.

The rows need a real per-row identity, and INSERTED has none. I plan to copy INSERTED into a temp table, #KXS_Dodane, with a ROW_NUMBER() column. The cursor then fetches both that number and KXS_ID, and the insert reads from the temp table filtered on the row number. The order inside ROW_NUMBER doesn't matter, since each row only has to be found again, not sorted. I'd rather do this than rewrite the loop as a set-based insert, because the per-row ID call and whatever the trigger does after each insert inside the @AppName check stay as they are. I also have to check that nothing after the insert still reads INSERTED by the same ISNULL match, and update the header comment.

A test should insert several rows with null KXS_ID and several with 0 in one statement. It should then assert that the row count equals the input count and that every stored KXS_ID is distinct and positive. A single-row insert and a batch with explicit positive IDs should still yield exactly one row each.